The status and file-type code in DraroViaAppService has small redundancies that make it harder to read: a status value is cast to an enum and straight back to int, and a collection argument has extra parentheses. Tidy these up without changing behaviour.

Right now the status method reads `status.Status`, casts it to `StatusFilter` for the text branching, then casts that back to int into a local `statusCode`, which is used only to fill `StatusCode` in the model. `status.Status` is probably already an int, since its value is cast to `StatusFilter` and the result of that cast is stored as an int. Casting an int to an enum and back always gives the same number, so the local adds nothing. I'll drop it, assign `status.Status` directly, and keep `statusFilter`, which the text logic still needs. In the file-type section, `new HashSet<int>((blockedReply.ExtensionIds))` has a redundant pair of parentheses, which I'll remove.

Neither edit should change what the service returns. A test should confirm that `StatusCode` still matches the gRPC status value and that blocked extensions still mark the right file types. Similar cleanups, a redundant delegate wrapper and a comment made clearer, fit elsewhere in the same pass.